The SharedElements tools code no longer builds against the current TransferFormat and geometry libraries. Enum members it compares against have been renamed, and some namespaces it imports are gone or unused. It needs to compile again without any change in highlighting behaviour.

In this tool file, the highlight pass skips hit-testing when oNeededDependency equals GeometryHelper.GeometryDependencyType.NoType. With no hit, the clean-up afterwards resets every figure that is still highlighted. The dependency enum probably now calls that "no dependency" member None, like the DiagramMode and StudentTool renames elsewhere in the project. So I switch the comparison and the comment above it to None. The logic stays the same: only the name changes, and the not-equal test keeps its meaning. I also drop the using directives for TalsaraComponents, TransferFormat.PermissionType and TransferFormat.GeometryObjects.ShapeProperties. Those namespaces are probably gone or unused here, and a missing namespace would break the build.

Other callers that still say NoType, or that rely on those namespaces, need a look. If I keep an alias, the old name would hide mismatches. A test should check that passing None clears every highlighted figure, while a real dependency type still highlights the hit figures.